The collection test in InventoryTests only covers the first hero tab. It opens a hero's info popup, walks its stat and skill tabs, and backs out. It never switches to another hero-class tab in the collection's heroes view. That leaves the class tabs untested: a broken tab switch, or a thumb in a class grid that opens the wrong hero or nothing, would go unnoticed. We want the test to go to the Tanker tab, open the hero shown there (Aldric), and check that his info popup shows his first skill's name.

The collection test drives the UI with one long script of taps, waits and screens. It then reads the screens by index through LoginTests.Screen. Today the hero part of the script ends by tapping CollectionHeroInfoPopup/ButtonBack after the previous-hero check, which is screen 5 (Yuria's skills). It then moves straight to Tabs/Equipments. So only the default hero tab's grid is ever used. The per-class tabs in HeroesTab are never tapped, and nothing checks that a class grid's thumb opens the right hero.

The gap is easiest to close right after the popup's back button, while the heroes view is still showing. I'll tap HeroesTab/TabButtonGrid/TabButtonPrefab(Clone)#2, wait, and tap the first HeroPrefab(Clone) under HeroesByClassView/Grid. Then I'll wait again, take a screen, and close the popup with ButtonBack so the equipment steps that follow start from the same state as before. I'm reusing the "#2" suffix that the script already uses for the strategy card colour tabs to pick the second clone. I'm assuming that tab is the Tanker tab and that its first thumb is Aldric. The fixture data probably makes this so, since the equipment tab's title talks about tankers and other tests put Aldric in knight's gear, but I should confirm it against the data before relying on it.

I could fold this into a separate test. But the collection popup is already open here, and the screens are read by position in one output, so adding steps inline is cheaper than logging in and navigating again. The catch is that every later screen shifts by one. The equipment screen goes from 6 to 7, the strategy card screen from 7 to 8, the blue tab from 8 to 9, the inventory item link from 9 to 10, and the tooltip from 10 to 11. I have to renumber every one of those, or the later asserts will read the wrong screen and either fail in confusing ways or pass by accident.

For the new check, one assert is enough: screen 6 contains BaseInfoTab/Skills/Skill1/Name with the label "Aldric Skill". That proves the right hero's popup opened from the class grid, and it uses the same label path the Yuria asserts use. I'll add a short comment in the test's style noting that the Tanker tab's large thumb opens Aldric's info.

Edge cases: the tab switch may rebuild the grid with a delay, hence the wait before tapping the thumb. The hero popup also needs its own wait before the screen, as the earlier hero steps have. Pressing ButtonBack afterwards must return to the heroes view, so that Tabs/Equipments is still reachable. If it didn't, the equipment screen at index 7 would fail. That acts as a check that closing works after opening a hero from a class tab.

Nothing outside this test needs to change for it, as far as I can tell. HeroesTests is being extended at the same time with locking and selling steps, but that is independent, with its own screen indices. After the edit I'll reread every LoginTests.Screen call in this test to make sure the indices run 1 through 11 with no gaps or duplicates.